When a data item on a report is edited in the designer and the form is saved, the generated designer code leaves out the item's data source name, DataSource, DataMember and DataItemName. After reopening or running, the report comes up with unbound items. These settings should be written out so they survive the round trip.

The four properties on this data item class are ReportDataSource, DataSource, DataMember and DataItemName. Each is marked DesignerSerializationVisibility.Hidden, so the code serializer never writes them. It then relies only on whatever the type converter's InstanceDescriptor carries. If that descriptor is incomplete, the rebuilt item loses its names and binding. The fix is to make these properties Visible, so the serializer emits a setter for each one that ShouldSerializeValue approves. The other attributes stay as they are. ReportDataSource keeps Browsable(false) and stays out of the property grid but still gets persisted. DataSource keeps DefaultValue(null), so a null source writes nothing.

A test should mimic the serializer. It converts an item to an InstanceDescriptor and invokes it. If the descriptor is not complete, it copies each non-Hidden property whose ShouldSerializeValue is true. Then it checks that ReportDataSource, DataItemName and DataMember match and that DataSource is the same instance. I still need to check whether the converter's constructor arguments overlap with these setters in a way that matters.